Text styles (the size, orientation, offsets, number format, alignment, colour, layer, prefix, suffix and separator used for drawing labels) have no table of their own. Their save and load code works against the dashboard definition table, so editing a style and saving could clobber dashboard settings. Styles should be kept and reloaded from a project table of their own, ready for a Text Styles editor under Planning.

The text-style list class does three things against the database, and all of them name dbo.PTM_PrjDashBoardDef. UpLoad clears the whole table with a DELETE and then calls ActualDBUpLoad. That builds one multi-row INSERT into the columns xNo, xName, Size, Oritentation, dX, dY, Precision, HorAln, VerAln, Color, Layer, Prefix, Suffix and Seprator, using Substring(1) to drop the leading comma. DownLoad clears mLst and runs SELECT * on the same table. Those columns are font attributes, not dashboard ones, so the table name is simply wrong. A save from the new text-style form would probably wipe the dashboard definitions, and a load would read rows that were never styles.

The fix is to aim all three statements at dbo.PTM_PrjFonts and leave the column lists, the delete-then-insert pattern and the Substring(1) handling alone. The table definition with these columns is moving Size, Oritentation, dX and dY from int to float, and the table has to exist in project databases before the form is used. I should check that the dashboard code still owns and reads PTM_PrjDashBoardDef on its own. A test should save a few styles with fractional sizes and offsets, reload them unchanged, and confirm that the dashboard table's rows are untouched.